The end-to-end test for the new-project wizard does not do what a user does. It puts the source files straight into the grid and never clicks Add or answers the file dialog, so a break in that path goes unnoticed. Two output faults should also be caught. Each sentence segment in the XLIFF carries the space that follows it, so a translator has to type that space back in. And the restored topic keeps the source language in its root xml:lang. The test should choose files through the dialog, expect segments without trailing space, and check that the restored topic is marked German.

Today the wizard test calls AddFile twice. That helper finds the sync_attribute_SourceFiles grid and adds rows directly, each tagged with a Url. This skips the mAdd button, the open-file dialog it raises, and whatever the wizard does with the chosen path, which probably includes the duplicate check through the url collection's Contains. That overload currently calls Contains with a Url, and it is being pointed at base.Contains so it no longer resolves back to itself. A test that fills the grid by hand would never exercise it. I want the test to click mAdd twice and answer each dialog the way a person would.

To answer the dialog I am adding a small ChooseFile helper. It sets the text of the one ComboBox whose DropDownStyle is DropDown and then calls PerformClick on the Button whose text is "Open". Ui.Messages hands every form that appears to its callback, so the callback has to tell the two kinds apart. If the form is the wizard, it schedules the usual steps with Ui.Later. Any other form is taken to be a file dialog and is given the next name from a queue holding first and then second. Because the queue is consumed in order, the grid ends up in the same order as before, and the later assertions on targets stay valid. Both lookups use Single, so if the dialog's layout ever gains a second such control or an Open button with different text, the test fails loudly instead of choosing silently. I am leaving AddFile in place rather than deleting it, since other tests may still rely on it.

The XLIFF changes come from the writer, which used to put each whole segment, trailing space included, inside its mrk. It now trims the end, writes the trimmed text inside the mrk, and writes the leftover white space after the closing tag, between segments. The test used to hide this by calling Trim on each DisplayString. It also set the German target to "Dies ist das erste Thema. " with the space that the old segmentation demanded. I am dropping the Trim so the assertion actually fails if space creeps back into a segment. I am also setting the target to "Dies ist das erste Thema." with no trailing space. The expected restored paragraph, "Dies ist das erste Thema. It has two sentences.", stays exactly as it is. That proves the space between sentences now survives outside the segments rather than being the translator's job.

Restore now sets the root's xml:lang, when the root has one, to the file's target-language. So after restoring, I read the topic once into a local and assert two things on it: the paragraph text, and that it contains xml:lang="de". Reading it once also avoids a second file read.

One edge worth keeping in mind is a segment that is entirely white space. TrimEnd leaves an empty mrk with the white space after it. That is acceptable, but it is not what this topic covers. Restore only touches an existing xml:lang and adds none, so a topic without one stays without.

The test should still end with no messages and DialogResult.OK, so any error box raised while adding files fails it.